Three problems in the data-access helpers need fixing. The connection check closes the shared application connection whenever that connection is already open. Column lengths read from the schema for nvarchar and nchar columns come back at half their real size. The helpers that build OR conditions from a list of values produce invalid SQL such as "( OR ..." when the first value is blank. The check should leave the shared connection alone. Reported lengths should match the declared character lengths. Blank entries anywhere in the list should simply be skipped.

The connection test has two stages, SQL Server authentication and database access, and each calls CreateConnection with a timeout. The existing comment says what happens. If the shared static connection is open, CreateConnection returns it, and the first stage's Close shuts it. The next stage then opens a new one that becomes the shared connection. So a diagnostic call quietly replaces the connection the rest of the application is using. I want both stages to ask for a private connection by passing false as a third argument, so Close only affects a connection opened for the test. I still need to confirm that CreateConnection accepts that parameter and that false really means "do not hand back the shared connection". The comment will also need rewording.

In the column metadata loader, Col.Longitud is halved for NVARCHAR, NCHAR and NTEXT. That would be correct for byte-based sources like sys.columns.max_length. But the reader takes its values from INFORMATION_SCHEMA columns, and there the character length is already in characters, so the halving is wrong. Dropping it seems better than keeping a special case. I should check that nothing downstream has compensated for the halved value. Values such as -1 for max-length types will now pass through unchanged instead of being divided, and callers should tolerate that.

The two OR-list builders decide on the separator with i == 0. Blank entries are skipped, so if Cadena[0] is blank, the first entry actually emitted gets Or in front of it. Keying on position is the flaw. What matters is whether anything has been appended yet. Checking whether Query still ends with " (" answers that directly, without adding a counter. It relies on the text built before the loop ending in exactly " (", which I need to verify in both methods. The operator variant uses String.Format with the same Comienzo, so the same fix applies there.

Tests should cover a list whose first element is blank, several blank entries in a row, and a list with no blank entries, whose output should stay as before. They should check the output of both builders, and for the operator variant include a case like ">=". On the connection side, a test should open the shared connection, run the check, and confirm the shared connection is still open.